The admin activity pages have several behaviours that no test pins down, so a regression in them would slip through. An activity saved without a creation time should still appear in the search results, with a blank creation-time cell. On the sign-up data page, adding an item to the attendee tab before the record is saved should warn the user to save first. On the sign-in page, an unknown code should report a failed sign-in, not pass silently. A sign-in page opened with an id that matches no event should render with no tabs rather than fail.

The activity list test seeds three activities through AddActivity: two in the current culture and one under LCID 1033. It checks that a tag search returns two rows and that the 1033 one is hidden. Every seeded row probably carries a creation time, so the path where the 建立時間 column has nothing to show is never run. I want to insert a fourth row straight through Add with a bare ActivityRow that sets only ActivityId, ActivityName and the current culture's LCID. That way the creation time stays unset. The expected row count goes up to three. Then I find the row whose text contains the 丁 name and check that its td[data-label='建立時間'] cell has empty text. This catches both a crash on a missing value and a placeholder leaking into the cell. The later date-filtered searches look for specific names, so the extra row should not upset them, but that is worth confirming when I run it.

For the sign-up data test, the page opens on a fresh record before any session is selected, so it is a natural place to check the unsaved guard. I switch to the 報名人員 tab, press 加入項目, wait for the dialog to contain 請先儲存後再加入項目, dismiss it with OK, and go back to 基本資料. The rest of the test then runs as before. Returning to the first tab matters because the existing steps find the MudSelect on the basic-data tab.

In the sign-in test I enter a code that no participant has before the valid P1 code, press 簽到, and expect 簽到失敗 in the dialog, then click OK. The assertions that follow check that the intended participant has SignUpTime2 set and that one other participant does not. Because of that, they also confirm that the failed attempt wrote no SignUpTime2 to that other participant, so I don't need a separate check for that.

Last, at the end of the same test, I render SignInSign again with a fresh Guid as Id and assert that it has no .mud-tab elements. I reuse the existing context because it is still open, and rendering a second page there should be harmless. All of this touches only the test file; no page code needs to change if these behaviours already hold.